The sales invoice test that approves an out-of-stock invoice only ever adds one line of pens. So it never checks that a second line, added from the detail page, is kept beside the first instead of replacing it, or that the net amount adds up across lines. The test should cover a multi-line invoice all the way through approval, so that a dropped or overwritten line gets caught.

Right now the test picks "Acme Traders", adds 3 pens through Sales.AddPens with SaleInvoiceDetailFormView, and waits for NetAmount to reach 120m. After "Save And Approve" and the out-of-stock popup, it looks for an approved invoice at 120m in the list. With a single line, a bug where a new detail replaces the existing one, or where only the last line counts toward the total, would go unnoticed. The purchase receipt test is being extended the same way, with two lines, each kept.

I'll call AddPens a second time with 2 pens and keep the helper as it is, since it already drives the detail page. Going by 120m for 3 pens, the price is probably 40 each, so five pens should come to 200m. I'll wait on NetAmount == 200m and also assert that SaleInvoiceDetails.Count is 2. The count matters because a total alone could be reached by a single merged line. The approval check in the list then has to look for 200m instead of 120m. The test should pin down both lines surviving and the summed total carrying through the stock confirmation into the approved invoice.